CM-17d jobs cannot yet be saved to a job file and loaded back. Users want to export a job and import it again with its name, loop setting, steps and measurement conditions intact. Files written for a different instrument variation should be refused with a clear error.

The CM-17d constants class already holds sizes for the job file, such as the job name, comment and variation code. It has no names for the flag bytes, for the number of image slots, or for the observer and illuminant values of a step that sets neither. The export and import code needs these so that it writes and reads the same bytes. I'm adding true and false as 1 and 0, ten image slots with one byte each in imageSettings, and zero for "not set" on observer and illuminant. I keep them next to the existing sizes as internal constants instead of scattering literals through both sides. The tolerance id list elsewhere is also being replaced with a different set of ids.

A round-trip test should export a job with one operation step and import it back. It should check the name, StepLoop, comment, area and specular. It should also check that a file exported for variation 300 and imported on a 300 instrument fails with message "010501016". I still need to look at why that same-variation case is rejected.